Two test classes each carry their own private helper that boots the game from seeded saved prefs and taps past the language screen to reach the menu. The copies have drifted: the menu tests seed a returning tilt-control player with invert and sensitivity set, while the progress tests seed only the joystick default. Tests that claim to start from the same place therefore start from different saved states. I want one shared way for any test to reach the menu as that same returning player, so every test class starts identically and new test files don't need a third copy.

Right now MenuTests and ProgressTests each define a static Menu(prefs) helper. Both build a Play from a prefs string, run "tap next" to get past the language screen, and return it. Besides MenuTests giving prefs a default of "", the only difference is the seeded prefix. MenuTests uses "joystickDefault=1\ninvertY=1\nsensitivity=1\n", with a comment calling it a returning player on tilt control. ProgressTests uses just "joystickDefault=1\n". The copies drifted apart because each file kept its own, and nothing made them agree.

The natural home for a shared version is Play itself, since it already wraps booting and restarting the program on one PlayerPrefs file. I'll add a public static Play.AtMenu(string savedPrefs = "") there. It builds the Play from the prefix plus the caller's prefs, taps next, and returns the instance. Then both private Menu helpers go away and every call site switches to Play.AtMenu. I considered a shared base class for the test classes, but the tests don't otherwise share state, and a static factory on Play is simpler to reach from any file. The optional parameter keeps the no-argument calls in MenuTests working unchanged.

Which prefix becomes canonical matters. I'm taking the MenuTests one, the returning tilt player with invertY and sensitivity set, because the settings tests depend on it. SettingsToggleLabelsCycleBack and ControlChoiceAndSwipeSensitivitySurviveARestart assert labels like "control: TILT" and the invert/sensitivity cycle, and those follow from that seeded state. The cost is that ProgressTests now start with invertY=1 and sensitivity=1 where before they didn't. Most of those tests drive play through keys, taps and waits, and assert on level numbers, saved maxLevel, the rate box and screenshots. I expect invert and sensitivity don't affect them, but I still need to check the random-missions and level-completion paths. If aiming or camera input feeds into anything they assert, that would show up there.

One call site needs more than a rename. ProgressPurchasesAndSettingsSurviveARestart currently passes "gem=100\nmaxLevel=2\njoystickMode=1\ninvertY=1". With the shared prefix, invertY=1 would then appear twice in the seeded string. I don't want the test to rely on how duplicate keys are parsed, and the explicit entry is redundant anyway. So I'll drop invertY=1 from that call and keep gem, maxLevel and joystickMode. The test's starting invert state stays the same, so its later "tap invert_button" and the restart checks should see what they saw before. joystickMode=1 still follows joystickDefault in the string; the order there is unchanged from before.

Beyond that, the edit is mechanical. The level2 and play step arrays in ProgressTests stay as they are. Every using block keeps its body and only changes the constructor line. MenuTests loses its helper and comment, and the comment moves onto AtMenu, reworded to say the player is past the language screen. Any other test files that build a Play and tap next by hand could use the helper too, but that's optional here.

For verification, the existing tests are the pin. Every MenuTests and ProgressTests case should pass unchanged through the shared helper. That shows the menu state is identical for both classes, and that adding invert and sensitivity doesn't disturb the progress assertions. The survive-a-restart test is the one to watch most, because it changed its seeded prefs as well as its entry point.